When a lecture is deleted locally while the remote side still holds it with different flags, syncing can still write to the deleted lecture. The patch for it comes back as Modified but keeps pointing at the lecture that no longer exists, so applying patches may try to update its flags. After a local removal, the patch must no longer refer to the deleted lecture, and applying patches must not write it.

In the patcher's update path, the branch for a patch that is still needed, because the remote lecture differs, returns the patch as Modified. Right now that branch leaves patch.CurrentLecture and patch.CurrentTeacherAssignments as they were. When the call comes from a local removal, both still reference the deleted lecture. ApplyPatches probably acts on CurrentLecture, so a flag difference such as StudentAbsenceCheck leads to UpdateLectureFlags being called on a lecture that is gone. The fix is to clear both fields in that branch before returning. I keep the patch and its Modified type rather than dropping it, because the remote lecture still exists and the patch needs to reflect that it now has no local counterpart. I still need to check that the apply logic handles a null CurrentLecture and does not write in that case.

The test builds a remote lecture with the same id but the opposite StudentAbsenceCheck and registers the local lecture. It then reports the local lecture as removed through UpdatePatches(null, ids). It asserts that the result is Modified with a null CurrentLecture, and that UpdateLectureFlags is never called when the patches are applied.